When several clients connect to the same AdvHttp listener at once, their requests can come through garbled or mixed with each other. Each connection's incoming request needs to be read cleanly on its own, so that concurrent clients get correct responses.

Right now AdvHttp keeps one receive array, the `bytes` field of 40480 bytes, per listener instance. Every HandleClient call reads from its TcpClient into that same array and then appends the bytes to its own `data` StringBuilder. When two connections are handled at the same time, one read can overwrite the array while the other is still turning it into text. The result is a request with bytes from another client. The field's own doc comment already admits the sharing.

The fix is to allocate the buffer inside the handler, next to `data`, with the same size, so each connection owns its own buffer. I could lock around the read instead, but that would make connections wait on each other for no benefit, and a 40 KB allocation per connection is cheap. The read loop stays as it is, including the documented habit of stopping at the first short read. A useful test sends distinct payloads from many concurrent clients and asserts that each parsed request matches exactly what its own client sent.